Starting a new voyage (the "reset" from the ghost shop offer) currently wipes the player's puzzle progress. The collected puzzle pieces and the record of which region rewards have been claimed are both cleared. Players lose long-term collection progress they expect to carry over, much like jewels and black pearls. After a new voyage, the puzzle pieces and the claimed-reward states should stay exactly as they were. The rest of the voyage data should still reset.

Right now resetGameData builds a list of per-voyage keys and deletes each one with ES2.Delete. That list includes UserData_Puzzle. After the loop, it also runs through regions 1 to Puzzle_Region_Count and deletes UserData_PuzzleReward plus the region number. So every reset zeroes the puzzle and forgets every reward taken, which is the cause. The fix is to drop UserData_Puzzle from the list and remove the reward loop entirely. I'm not switching to saving and restoring the values around the reset, because deleting only what should go matches how the other kept items are handled. Once the loop is gone, Puzzle_Region_Count has no remaining use here and can go. Puzzle_Region_Size is probably still used elsewhere, so it stays. The class summary lists what survives a reset, and it needs to mention the puzzle pieces and rewards taken.

The ghost shop reset test should set a puzzle value of 15 and mark reward state 1 before the voyage ends. Afterwards it should read back 15 and True, and the existing expectations for gold, jewels, pearls, boat level, fish, potions and the fishbowl should stay the same. A user-data test that expected reward state 1 to read False after a reset now expects True, so I need to update it.